The rptdo_07 delivery report shows only one adjustment row per order. If an order has several adjustments dated inside the report period, every adjustment after the first is silently dropped. The report should list each adjustment in the period as its own row, because otherwise the quantities and document numbers it shows are incomplete.

The export code queries adjustmentorder for the company, the date range and the selected doid. When the query returns any rows, it builds exactly one DataRow from the current record, calls Next once, and moves on. Even the comment there says it adds a single row with no loop. The delivery, return and transfer sources are probably handled row by row, so adjustments are the odd one out. An order with two adjustments in range only ever shows the first. I plan to wrap the existing row-building in a loop that runs rstAdjustment.Count times and calls Next each pass. I'll keep the Count > 0 guard so the later all-sources-empty warning logic is untouched. The sjno, nopol and custid values stay as they are on every adjustment row.

For the test, I'll extend the rptdo_07 case. It will seed two adjustmentorder rows for doid 8401 on different dates within the period, with different ships and quantities. It will assert that both show up as Adjustment rows. I'll compare them as an unordered set, since I don't want to rely on the query's row order, and I'll delete any leftover 8401 rows first so reruns stay clean.